ShareTroopsDB exposes the player's troops and helpers under several extra names (dataSet, PropertiesList, currentHelpers) that only forward to the same fields. The duplicate names make it unclear which accessor is canonical. Callers should use one name per field, and the stray section comments and the trailing blank line should go as well.

Right now ShareTroopsDB has three alias properties. dataSet and PropertiesList both get and set ࠅ, and currentHelpers returns Helpers. They add no behaviour. The related helper and battle classes are also dropping their forwarding aliases, so this is part of one cleanup. I could mark the aliases obsolete and keep them for a while, but keeping them would leave the same ambiguity. So I'm removing them and moving callers onto the real members. GameDataHolder already reads CommonData_Troops.Helpers in place of currentHelpers. The null check on it, which falls back to GetAnyHelpers(10), keeps working, because Helpers is the same field the alias returned.

Other code probably still uses dataSet or PropertiesList, and that needs a project-wide search. Any hit must move to ࠅ directly, or the build breaks. That includes setters, since both aliases wrote to the field. I'm also removing the section comments about home screen troops and random line-up. GetHomeBackTroops, the UID lookup, and the line-up ordering stay as they are. A compile of the whole project is the real test. Beyond that, I'd check that the helper selection still picks the first cached helper.